The per-machine yield aggregation in the Dapper utilities keeps a temporary `averagetime` variable that is declared, set once, and copied straight into `machineYield.averagetime`. It adds noise to an already long loop. Tidy it away, and keep the computed values exactly as they are.

In the loop that builds each machine's yield record, `scaledYield`, `totaltime` and `rawYield` accumulate over the programs. After that, `averagetime` is set to `Math.Round(totaltime / rawYield, 2)` when `rawYield != 0`, otherwise 0, and then copied into `machineYield.averagetime`. The local is used nowhere else. I will assign the conditional expression directly to `machineYield.averagetime`. I am not adding a helper, because the expression is short and only used here.

The edge cases are the same as before. The zero guard on `rawYield` keeps a machine with no yield at 0 instead of NaN or infinity. Rounding stays at two decimals. A test should pin down both cases: a machine whose programs sum to zero raw yield gets averagetime 0, and a non-zero case rounds `totaltime / rawYield` to two places. The similar cleanups in the Dapper repositories do not change behaviour.